The card parallax and jiggle tuning is scattered as bare numbers through the parallax code: the maximum sideways parallax shift, the drag distance that reaches it, and how far the card and its inner layers (foreground and logo) move when jiggled. The layer distance is repeated in several places, so retuning means finding and editing each copy and hoping they stay in step. I want these tuning values named and defined in one place, so designers and developers can read and adjust them confidently. The on-screen behaviour must stay exactly as it is now.

Today the parallax update computes the horizontal offset by clamping the negated drag to ±300, dividing by 600, adding 0.5, and lerping between -40 and 40. So a drag of +150 gives -20, and any drag past 300 gives the full -40. The jiggle routine moves the card by 20 times durationFactor and the foreground and logo by 30 times durationFactor. The sign follows direction, and the layers start 0.03 s later than the card. Only the duration is already named, as JIGGLE_DURATION. Every distance is a literal, and the 30 is written four times across the two layer calls.

The need is readability and safe tuning, not a behaviour fix. Someone adjusting the card feel has to know that the two 30s in the foreground call and the two in the logo call must change together, and that 40 and 300 each appear twice as a symmetric pair. I am introducing four named class constants, alongside where JIGGLE_DURATION is declared, holding exactly the current values: the maximum X offset (40), the drag bound that saturates it (300), the card jiggle distance (20) and the layer jiggle distance (30). The call sites then reference these names. I need to make sure the declarations actually land in the class, because nothing else in the project supplies them.

I considered two alternatives and set them aside. One is making these serialized fields so designers can tweak them per prefab. The other is routing them through ConfigManager.Config like the animation tuner. Both change how the values are sourced, and possibly what they are per instance, which goes beyond a pure naming cleanup. Constants keep the compiled behaviour identical. I am also leaving the 0.03 lag and the 0.5 centre as they are, since they are not part of what I am pulling out.

There is one coupling to watch. The divisor 600 is twice the clamp bound, and that is what maps the clamped range onto 0..1 for the lerp. If I name the bound but leave 600 as a literal, someone who later changes the bound will silently break the mapping. I either express the divisor in terms of the bound or flag it clearly. Everything else is mechanical, and the comments above both methods still describe the values correctly.

A test should pin the mapping: zero drag gives x = 0, a drag of +150 gives -20, and drags of ±300 and beyond give ∓40. For the jiggle, the card target offset should be ±20·durationFactor and the foreground and logo offsets ±30·durationFactor, with the sign following direction and the layers delayed by 0.03. Values identical before and after the rename are the whole point.